The synergy checks in the Templar items spell synergy names out as raw strings at each call site: "A Familiar Weapon" appears twice in the armor and "Heavy Plating" in the block-chance item. If one copy drifts from the name the synergy is registered under, that check fails silently. The bow buff or the extra block chance then never applies, and nothing reports it. The names should live in one place that every check uses. Several non-obvious behaviours also need short explanatory comments, such as gun-switch syncing, modifier overwriting and the subscription guards.

In the armor's Update, the bow buff is wanted only when the held gun passes TemplarArmorSynergies.IsBowTypeGun and CustomSynergies.PlayerHasActiveSynergy(owner, "A Familiar Weapon") is true. The ammo pass that restores or keeps bow max ammo repeats the same literal. In the other item, ModifyIncomingDamage adds 0.05 to the block chance when "Heavy Plating" is active. PlayerHasActiveSynergy matches by name, so a typo or a later rename gives false with no error. That is why I want one source for each name.

TemplarArmorSynergies already holds the bow-type test and CreateCrossbowSynergyModifiers, so it is the natural owner. I'll add CrossbowSynergyName and HeavyPlatingSynergyName there and point all three checks at them. A private const in each class would still leave two copies of the crossbow name and a separate copy of the heavy-plating name, so the drift risk remains. The constants must hold exactly the strings the synergies are registered with. Where the synergies are defined probably needs to switch to the same constants; I still need to check that.

While I'm here I'll add comments on behaviour that is easy to misread. Update moves the modifiers when the gun changes and calls RecalculateStats once per switch, not every frame. Assigning currentGunStatModifiers overwrites whatever the gun already had, and RemoveSyncedModifiers later nulls the field. On drop, the modifiers are removed before the recalculation so no bow bonus lingers. TemplarArmorId is kept because the heavy-boots footing patch looks the armor up by pickup id. In the block item, the m_pickedUp guard prevents a double subscription that would roll the chance twice. _subscribedPlayer lets OnDestroy unsubscribe when Drop never ran, and it is cleared on drop so OnDestroy doesn't unsubscribe again. Setting ModifiedDamage to zero cancels the whole hit. The loot note should say this item enters the pool with weight 1, unlike the armor.

Behaviour should not change. A test should confirm that with the crossbow synergy active and a bow-type gun held, the gun gets the synergy modifiers and loses them when the synergy ends. It should also confirm that Heavy Plating still raises the chance by 0.05 over the base or armored value. Both only pass if the constants match the registered names exactly.